The treasury service reads inconsistently next to the other services. Some query methods lack the usual "Get…" prefix, and two useful lookups are private: the last close time per shift owner and the late-change marks per session. Screens that need this data cannot get it through the service interface. I want the treasury methods named like the rest of the shared services, with these lookups available to callers and unchanged in behaviour.

This part of the partial TreasuryService declares the primary constructor and the _context field itself. It exposes ClosedSessionSummaryAsync and keeps two helpers private. LastSessionEndsAsync returns an unnamed (int?, DateTime) list, with all ownerless shifts grouped into one row. SafeLateMarksAsync returns late-change marks per session and still returns the ledger marks if reading the session edits fails, or if the input is empty. Other code probably wants the last-close lookup and the marks directly. Today it cannot reach them without going through the summary method.

I'll rename the summary method to GetClosedSessionSummaryAsync. The two helpers become public as GetLastCloseByUserAsync and GetLateChangeMarksAsync, and they probably need adding to ITreasuryService. The tuple elements get the names UserId and At, so callers don't read Item1 and Item2. I'm keeping the existing queries rather than writing new ones, so grouping and fallback stay exactly as they are. Since the class is partial, only one part may carry the primary constructor. I'll move the constructor and _context to a single part, which still needs choosing. Every caller of the old names needs updating.

Tests should check three things. The ownerless shifts still collapse into one null-UserId row. GetLateChangeMarksAsync with an empty id collection returns the ledger marks untouched. The summary for an unknown session id is still null, as the nullable return type suggests.